The Mappings dataset's row accessors are out of step with the schema. They look up parent relations by the old names: the property link on a mapping group, its mapping set, and a condition's group. The relations now carry foreign-key-style names, so these navigations no longer find them and probably come back as Nothing even when the parent row exists. Copying a condition into a new dataset also calls a site-row member by its old name. Navigation and copying should work again under the current names, as they have in the other typed datasets that were brought in line.

Each navigation property on the mapping rows passes a hard-coded relation name to the table's ParentRelations collection. MAPPROPERTIESRow uses "FK_MAPPINGGROUP_MAPPROPERTIES". MAPPINGSETRow uses "FK_MAPPINGGROUP_MAPPINGSET". MAPPINGGROUPRow on the condition row uses "FK_MAPPINGCONDITION_MAPPINGGROUP". Each then feeds the result to GetParentRow or SetParentRow. The collection's string indexer does not throw on an unknown name; it yields Nothing. If the schema now declares these relations as FK_MG_IDIPROP, FK_MAPPINGSET_IDIMAPPINGGROUP and FK_IDIMAPPINGCONDITION_IDIMAPPINGGROUP, then every one of these accessors works against a missing relation. The comments already warn callers to expect Nothing, so a broken lookup would hide behind the legitimate "no matching parent" case. That makes the fault quiet rather than loud.

The fix is to use the new names in both the getter and the setter of each property, so the pair stays symmetric. I could instead add the old names as aliases in the schema, or look relations up by their parent and child tables. That would leave the generated accessors out of line with how the RTScripts and Layout datasets now name their relations (FK_RTS_IDIPROP, FK_VALUE_IDIVALUESET and so on). Matching the schema keeps this file consistent with those. I still need to confirm that the relation names in the Mappings schema file match these strings exactly, since a typo would bring back the same silent Nothing.

The condition-copy routine builds a fresh SiteInfo and merges in the current site row. It calls dsMappings.TBSite.GetSiteRow(). That member is probably now exposed as SiteRow() on the site table, so the call follows it. I should check that SiteRow() still returns a single TBSITERow, because it goes straight into a one-element array for Merge. I also need to check that no other code in the project still calls GetSiteRow or uses the old relation strings. Any hand-written partial classes that touch ParentRelations or ChildRelations by name are likely places.

A test should load a Mappings dataset that holds a group with a property, a set and a condition. It should check that MAPPROPERTIESRow, MAPPINGSETRow and the condition's MAPPINGGROUPRow return the real parent rows, not Nothing. It should also check that assigning through each setter updates the foreign-key column. One more case: with PROPID or MAPPINGSETID set to an unmatched value, the getter should still return Nothing. Copying a condition should leave exactly one site row and the layout in the new dataset.